Hero skills and the friend and guild skills have no automated coverage. Nothing checks that a learned hero skill, when tapped, fires its blast and sound and then shows its 10‑minute cooldown, or that taps during the cooldown are ignored. Nothing checks that the friend skill and guild skill take their levels from the server's friend and guild lists, run for their 30‑second cast and count down the cooldown. These paths take days of in‑game time and several screens to reach, so they can break unnoticed. Scripted tests should pin down each of these behaviours.

Tests in this file drive the game through `GameRun`. `Play` takes a script of clicks, taps, waits and `show` commands, plus an optional clock, and returns the text output. The existing tests read level labels such as `m_LvTxt`. No test goes as far as the hero's first skill, because reaching it needs a lot of gold and a level‑50 hero. The friend and guild skills also get no checks today, and they depend on state the server stand‑in keeps.

For the hero skill I need a short route to level 50 that does not tap for thousands of lines. The welcome mail's gems can buy a gold burst from the other‑items shop. That gold pays for pet summons and hero levels. A clock three days later then pays out the pet's offline coins, which should be enough for hero level 50 and the first skill. I keep this route in one static script, run once at an early clock, and a second script then runs at the later clock. The second run skips the dialog and collects `m_OfflineCoinBtn` before buying levels. I first assert `m_LvTxt: 50`, the skill button title and the skill level of 1, so a failure shows whether the route or the skill broke.

The cast itself is timing‑sensitive. I cut the output on `sounds:` so each sound check covers only its own slice of the script. Right after the tap the timer should show the one‑second flag, `00:01`. Two seconds later the slice should hold `Skill1` and a cooldown near ten minutes. Waits may not land on exact seconds, so I match `09:5[6-8]` with a regex and not a fixed string. After five more seconds a second tap must add no `Skill1` to its slice, and the countdown must keep going, matched as `09:5[0-2]`. That is what "ignores taps" means here.

The friend skill needs no route. The seed data probably has one friend, so just past the intro the skill should be level 1. Clicking its icon should start a countdown in the `00:2x` range. The info popup should show `Lv [00cfff]1[-]` and a cooldown of 3000 sec. After the 30 s wait, the timer should be into the cooldown, somewhere in `49:2x` to `49:3x`. Before the player is in a guild, the guild skill should show the `learningskill,Gtxt` placeholder.

The guild skill needs a guild. Creating one goes through collecting the mail, the leaderboard's rank entry and the reincarnation confirm, then the create dialog with a name. The guild skill should read its level when the game next starts. So I run a second `Play` one hour later, tap the icon, and expect `cohtap032 x 1.1` and a running timer. This test depends on the server stand‑in returning the friend and guild lists and on the skills reading levels from them. That wiring probably needs a look, and possibly a change, in the game and server code.

Helpers like `PastIntro` and `Repeat` are already shared with other test classes, so I reuse them and add nothing to `GameRun` for these tests. I use fixed clock strings so offline earnings and cooldowns come out the same on every run.